The domain model still refers to the shared framework by its old `DProcess` namespaces: `DProcess.Core`, `DProcess.Core.MessageQueue`, `DProcess.Security` and `DProcess.ThirdParty.IdeaBlade`. The framework now lives under `DordaDor`. The domain model has to build against the renamed libraries and run as before. That means the user lookup on save, the audit logging and the training-date handling must all keep working. Until every reference moves over, the project cannot build against the current framework. Behaviour should not change. This is a rename only.

This entity file brings in `DProcess.Core` and `DProcess.Core.MessageQueue` through using directives. It also names framework types by their full names inline. The `RelEmployeeTraining` loop calls `DProcess.Core.Defines.IsEmptyDate` on `ManualNextAttendance` and `ToBeDoneDate`. Two save-time paths create a `DProcess.ThirdParty.IdeaBlade.AppHelperEntityManager` over the entity's `EntityManager` to fetch the user identity. One of them throws an `ArgumentNullException` built from `typeof(DProcess.Security.UserIdentity)` when no user is found.

The framework's root namespace is now `DordaDor`, so every one of these names has to change. Renaming only the using directives would leave the fully qualified names broken. I considered adding using directives and shortening the inline names instead. I'm keeping the full qualification and only swapping the root. That keeps each change a plain rename, matches how the neighbouring entity files are written, and avoids possible clashes such as `Defines` with other namespaces. One small side effect: the exception's parameter name comes from `typeof(...).ToString()`, so it will now show the `DordaDor` type name.

The date conditions in the loop test `IsEmptyDate` twice on the same value. That is redundant, but I'm leaving it alone. This task is a namespace move, and changing logic here would widen the review. The null-user check stays as it is, so a missing identity still stops the save.

The rename has to be made consistently across the project. Other entities override `OnLogAction`, `OnLogDataAdded` and `OnLogDataDeleted` with `UserIdentity` parameters. If those signatures don't match the base class under the new namespace, the overrides stop compiling. The same holds for `OnGetTrigger` returning `BaseMessageTrigger`, and for the permission helpers that use `UserPrincipal`. The generated model files also reference the framework namespaces and need updating. Their context names (`DataModelObdeLixContext` becoming `DataModelSkillConContext`) are moving too, and that probably has to match the connection configuration. `DProcess3rdParty` is a separate assembly name and should probably stay for now, though I still need to check that. A project-wide search for any leftover `DProcess.` should come back empty, since `DProcess3rdParty` has no dot after `DProcess`.

The build is the main check. A test should also confirm a few behaviours. A save with a logged-in user still records audit entries and messages. A save with no user still throws `ArgumentNullException`, with the message now naming `DordaDor.Security.UserIdentity`. Training records with empty or missing `ManualNextAttendance` and `ToBeDoneDate` values still fill the result only from non-empty dates.